The typed DataSet and TableAdapter source files in the time-and-attendance data layer are buried in designer and tooling boilerplate: stacks of attributes on almost every class and member, plus stock summary comments that say nothing useful. This makes them hard to read, review and diff, and the debugger skips over them, so you cannot step into a query method or `Clone` when chasing a problem. I want these files trimmed to the code that actually does the work, the same way across every dataset in the project. The public surface, dataset names, commands and query results must stay exactly as they are.

Right now `SimpleQuestionsDataSet` and its `QueriesTableAdapter` carry the full designer set of attributes. At class level the dataset has `Serializable`, `DesignerCategoryAttribute("code")`, `ToolboxItem(true)`, `XmlRootAttribute("SimpleQuestionsDataSet")` and `HelpKeywordAttribute`, and the adapter has all but `Serializable` and `XmlRootAttribute`, plus `DataObjectAttribute(true)`. Nearly every member has `DebuggerNonUserCodeAttribute`, and the three query methods also carry `HelpKeywordAttribute("vs.data.TableAdapter")`. Each class also has a generic `<summary>` comment. None of this affects what the constructor, `Clone`, `InitVars`, `InitClass`, `InitCommandCollection` or the three query methods actually do.

The real cost is readability and debugging. Because of `DebuggerNonUserCodeAttribute`, "Just My Code" steps over these members. So when `CheckIfTheHolidayExistsForThisCalendarIDAndDate` or `UpdateTrimOfTimeAttendancesInDayDefsWithOvertimes` returns something unexpected, I cannot step in and look at the parameter values being bound to the `OleDbCommand`. The noise also hides the few lines that matter, such as the parameter setup in `InitCommandCollection`.

My plan is to strip the designer, tooling and debugger attributes and the boilerplate summaries, and keep `GeneratedCodeAttribute` on each class. That attribute is worth keeping because analyzers and code-metrics tools use it to treat these types as generated. I am also leaving `#pragma warning disable 1591` in place, since public members will still have no XML docs. I prefer this over only deleting the debugger attributes: partial removal leaves the files half-noisy and inconsistent with each other. I also do not want to hand-edit only some datasets. `DatabaseInfoDataSet`, `EmplHolidaysViewDataSet`, `CalendarsDataSet` and the rest get the same treatment. That includes `Browsable(false)` and `DesignerSerializationVisibility` on their table properties and `Serializable` on their nested DataTable classes.

A few of these attributes are not purely cosmetic, so I need to check them. Dropping `Serializable` matters only if something binary-serializes these datasets or tables, for example for remoting or caching. I still need to search for that before going ahead. Dropping `XmlRootAttribute` should probably leave XML output unchanged, because the root name matches the class name and `InitClass` still sets `DataSetName` to the same string. Without `DesignerCategoryAttribute("code")`, Visual Studio may try to open the component designer on `QueriesTableAdapter`, which is a `Component`. That is an inconvenience, not a behaviour change. Losing `DataObjectAttribute` hides the adapter from data-source wizards, so I should confirm no forms or pages rely on binding to it through a wizard. Another consideration is that regenerating from the designer would bring all of this back. That is worth noting for whoever touches the .xsd files later.

Nothing else in the code needs to change. Method signatures, return types such as `Nullable<int>`, command indices and parameter definitions all stay as they are. Callers should compile untouched. The edit is mechanical, but it touches many files, so I will read each one rather than trust a blind regex. Some attributes, like `HelpKeywordAttribute`, sit on consecutive lines with `DebuggerNonUserCodeAttribute` and need removing together without eating adjacent code.

For verification, the solution must build cleanly with no new warnings. A test should pin down behaviour that the stripping must not touch: `new SimpleQuestionsDataSet().DataSetName` is still "SimpleQuestionsDataSet", and `Clone()` still returns the same type after running `InitVars`. `QueriesTableAdapter` should still expose three commands, with the expected parameter counts on each. Against a test database, the two count queries should return the same values as before and the update should affect the same number of rows. For the other datasets, the table properties should still return their typed tables after construction and after `Clone`.